The rate-us popup's two button handlers have names about verifying and closing a registration code, though one opens the store review page and the other declines. The names mislead anyone reading or wiring the popup and should describe what each button does.

Right now btnVerifyRegistrationCode_OnClicked opens the store review page for "com.garvevex.EvraLor", pops the popup and sets Settings.IsRated to true. btnCloseRegistration_OnClicked only pops the popup and sets IsRated. The summary comment already says these are the rate and decline buttons and the only way out, so only the names are wrong. They probably come from a registration popup and were never renamed. I'll rename them to btnRateUs_OnClicked and btnNoThanks_OnClicked instead of adding comments to explain names that mislead.

The bodies stay exactly the same. The risk is the wiring. If the popup's markup attaches these handlers by name through Clicked attributes, those must use the new names. Otherwise XAML compilation or loading fails, and because background taps are disabled, the user could be stuck. I still need to check that markup and search for any other references. A test should confirm that both buttons still dismiss the popup and set IsRated, and that only the rate button opens the review page.